In GibTests, the "Arşive Gönder" archive step is never exercised: its invoke and its assertion are commented out. I want the test to run ArchieveDocument on the panel and then check that every row of the first period ends up with documentStatus set to Archived. Archiving should be covered like the other steps.

Right now the GIB test signs the books, checks each signature with counter.CheckSignature, and then skips the archive step. The call Ui.Invoke(panel, "ArchieveDocument", 0, 0) and the Assert.All over Rows(first) are commented out. The step was probably disabled because it could not pass. Several things get in its way. The archive code reads the first uniqueID element in the berat, and that may be the context segment's ETTN instead of the one under documentInfo. The zip list is built from FileName even after the row's own documentPath and documentName are loaded. Journal fills the archive-change DALs with Nothing for databases it cannot use. frmMain walks the DefterType enum with repeated values. Archived was 9, while frmDefterHistory's stage flags read 3 as archived.

Those problems are fixed in the other files, so here I only re-enable the two statements and leave them as they were. Comparing CInt(Defter.DefterStatus.Archived) against CInt(r("documentStatus")) keeps the test tied to the enum and not to a literal. The assertion has to cover every row of the first period, not just the journal, because the archive step takes them all.